When the Double Ammo upgrade is owned, guns with an infinite reserve (such as the starting pistol) stop being infinite. The upgrade should double only real, finite reserves, so the pistol keeps its unlimited ammo and its ammo display stays "12 / -".

At start the gun checks whether the double-ammo item is unlocked through ConstantObj. If it is, the gun multiplies m_projectileAmmo by two. The reserve value of -1 probably stands for infinite ammo, which the pistol uses. Doubling it gives -2, which is no longer the infinite sentinel. So a player who buys Double Ammo gets a pistol with a broken, negative reserve instead of unlimited ammo.

The smallest fix is to guard the doubling with m_projectileAmmo != -1. I put that in the same condition rather than special-casing the pistol, so any gun with an infinite reserve is left alone. The rest of that block, which looks up the player, is then skipped as well for such guns. I still need to check that nothing in it matters for an infinite-ammo gun. The clip stays unchanged either way. A test should buy Double Ammo, start Level 1, and assert the AmmoIndicator reads "12 / -".